Tests outside LevelPlayTests cannot drive a level the way a player does, because the scene helper is private to that class. A new test wants this for extra moves: run out of moves in a level, then try buying more with gems, both without enough gems and with them. It needs to open and play a level without copying the helper.

Today the nested Scene class in LevelPlayTests is private. Its static Play method does two things in one body. First it boots the game, calling booted() when that is given. Then it chooses the level on the BlackBoard, marks the levels before it as won, and opens scene 3_Game. Another test class wants to use Scene.Play, PlayAMove, RunUntil and Moves to reach the out-of-moves popup in Jakku level 5, so the class has to be internal. Copying the helper would let the two copies drift apart.

I also want to split the opening half out into a public static Open with the same chapter, levelNumber and difficulty parameters, Normal by default. Play then only boots and returns Open(...). That way a test running against a game that is already booted can open a level without booting again. Play's behaviour stays the same, so the existing level tests should pass unchanged. The new extra-moves test should check the refusal without gems, and then the added moves and the saved gem count.